In the delete-records dialog, choosing a date span where the start and end fall on the same day is sometimes refused with "开始日期不能晚于结束日期", even with the default dates. A one-day span should be accepted so that day's records can be deleted.

When checkRange is ticked, btnOk_Click first requires both dateBegin and dateEnd to be checked. It then rejects the span if dateBegin.Value > dateEnd.Value. A DateTimePicker's Value carries a time of day as well as a date. So two pickers that show the same day can still differ, probably because each was set to "now" at a slightly different moment, or because the user only changed the date part. The start then counts as later than the end, and the message box appears.

The check is meant to be about days, so I compare dateBegin.Value.Date with dateEnd.Value.Date. Equal days pass, and a start on a later day is still refused. Widening the end value by hand would paper over the cause and leave the comparison inconsistent. I also update the comment to say "equal days". A test should open the dialog, tick the range and both pickers with the defaults, and check that OK returns DialogResult.OK. It should also check that a record dated today is deleted while older ones outside the span stay.